When a level is generated there's no way to tell from the console what actually got built. We can't see which non-enemy entities were spawned in which room, or which rooms exist, what event each has, where it sits and which directions its portal leads. Layout bugs like missing connections or items placed in the wrong room are hard to track down. We want readable log output for each spawned entity and each room's portal setup.

Entity spawning works like this. For each room `S`, the loop skips enemies and marker types, asks `GetEntityData` for spawn data, and calls `PhotonNetwork.InstantiateSceneObject` when that data is non-null. Nothing is logged, so I can't tell which entities the generator placed. The portal setup is just as silent. It fills `_PortalScript.PortalDestinations` from `IngameGui.LevelArray_Connections_Hash` by checking half-step offsets along `Dirs`, then assigns `S.Portal`. The result never shows up anywhere. Debugging room connectivity means pausing and inspecting objects by hand.

I'll use Unity's `print` at the two points where the information is complete. In the entity loop I'll wrap the instantiate call in braces, so the log line only fires when `_Data` is non-null and a spawn actually happens. It will print `E.type` and `S.Level_Name`. After `S.Portal` is set I'll print the room name, `S.Event`, `S.Level_Pos`, and the destinations joined with spaces via `ToArray()`. A room with no connections will just end in an empty list. Both additions only log and don't change spawning or portal behaviour.

A rougher option would be to log in `GetEntityData` or per direction inside the portal loop. That would also log skipped entities and give fragmented output. What I'd check is that the spawn and portal results are unchanged and that each room produces exactly one portal line.